When SelectedIndex is set in markup, the items are usually not added yet, so the setter discards the index as out of range and resets it to -1. The control then shows nothing selected once the items arrive. An index set before the items exist should be kept, so the intended item ends up selected.

Right now the SelectedIndex setter clamps anything outside 0..items.Count-1 to -1 before calling RefreshSelectedText. In markup the property is assigned before the items, so items.Count is still zero and the value is lost. I will store the value as given. That means selectedIndex can point past the current list, so every reader has to tolerate it. SelectedItem needs a bounds check against items.Count, not only >= 0. When the popup list is filled, I set listBox.SelectedIndex only when the index is below items.Count and use -1 otherwise. I scroll to listBox.SelectedItem instead of indexing listBox.Items. RefreshSelectedText probably needs the same bounds check, which I still have to verify.

The list-style sibling control has the same clamp. There I only keep raw values while listBox is null, before the template applies. After that it still clamps. Tests should set SelectedIndex and then add items, and check that the text and SelectedItem follow. They should also cover an index that never becomes valid: SelectedItem returns null and opening the list shows no selection.